The ring effect's code is hard to follow because its local values have meaningless names like num, num2, a, a2, b, vector and color2. Readers have to rely on the comments to work out which value is the ground height, the angle, the age or the alpha. The sibling signature-effect helpers have the same problem. I want each local value in the ring's sampling, update and drawing code to have a name that says what it holds, so the code can be read and safely maintained. The ring must look and behave exactly as it does now.

SpectacleRing has three routines. Feel samples the ground height under the centre. If there is no zone system, or the centre sits more than OnGround above the ground, it builds a flat ring. Otherwise it samples rim heights at the even steps and at the closing step, then fills each odd step with the average of its neighbours, or Centre.y if either neighbour is NaN. Update turns elapsed time into progress, an eased radius and an alpha that depends on Hold, and destroys the object once it has lived out its time. Draw places the Line and Core points, blending the height from _floor to the rim samples as the radius approaches its widest value.

The logic is fine, but nothing in it can be read from the names. In Feel, num is the ground height and a is the sampling reach. In Update, num is the age, num2 the progress and num3 the alpha. In Draw, num is the widest radius, num2 how far outward the ring has grown, num3 the angle and num4 the height. The comments carry all of that meaning, and anyone changing the easing or the Hold branch has to translate every term. So I rename: ground, reach, angle, before and after in Feel; age, progress and alpha in Update; widest, outward, angle, height, point and core in Draw.

I am keeping this to renames only. The code offers tempting refactors. The angle formula is repeated in Feel and Draw, and the ground-height lookup could be pulled out. Doing either in the same pass would mix a behaviour-neutral change with real restructuring and make the change harder to review. Every expression, constant and branch stays as it is, including Mathf.Max(0.05f, Life), the 0.3 threshold for thinning, the 1.2 core alpha factor, the 0.02 core offset and positionCount of 49. The loop counters j, k, l and i also stay.

The risk is scoping. In Draw, the parameter is already called alpha, so none of the new locals may reuse that name; widest, outward, angle, height, point and core are all free there. Update gets its own local alpha, which is a separate method, and it still feeds Tone.a * Mathf.Clamp01(alpha) into Draw's parameter. The local core in Draw differs from the field Core only by case. C# keeps them apart, but a reader could trip on it. I accept that because the local is just the core's colour and is used in two assignments right next to its declaration. In Feel, ground does not clash with the static Layers.Ground call.

The companion SignatureFx helpers get the same treatment so the effects code reads consistently. life2 becomes lasts, text becomes kind in Burst and Hit, the Jag points become last and next, and the Wave path and side axis get real names. No other file should need edits, because these are method locals and none of them can be seen from outside.

Since behaviour must not move, a test should capture ring output before and after for identical inputs. It should pin down several cases: the flat-ring floor at Centre.y + 0.15 - Lift; odd rim entries averaged from their neighbours, or Centre.y when a neighbour is NaN; the ease-out radius, where half the life gives three quarters of the way; alpha fading across Life without Hold and holding full before fading with Hold; destruction at exactly the current boundaries; and the core colour and width following the main line.